Buying premium currency or a starter pack with real money gives the player nothing. The receipt goes to the server for verification, but the bought gems or pack items never show up in the player's balance or inventory. Purchases the store confirms and the server verifies should grant their product. A purchase that fails at the store must still grant nothing.

Today, when the user is logged in, the purchase-success path in StoreManager builds the receipt string from json or jsonObject and passes it, with the signature, to RequestNetwork.VerifyPurchase. It then calls PendingTransactions(false). Nothing listens for the verification result, so the client never applies the credits or the pack contents. I don't want to grant right in the store callback, because the grant should follow the server's answer to the verify request. So I'll remember the receipt's productId in a list and subscribe to onGameResponse. I unsubscribe before subscribing so that repeated purchases don't stack up duplicate handlers.

The handler ignores any action other than "purchase/verify" and does nothing when no product is waiting. Otherwise it takes the oldest product ID, which assumes responses come back in request order. It looks the ID up under the platform field from GetStoreDefinitionsID, in both the "credits" and "starterPackDefinitions" definitions. Credits add a premium-currency raw transaction for their useAction amount, and a starter pack adds its itemList. Then one Transaction is performed. Tests should check two things. A test purchase of "sandstorm.gems.100" should leave the premium balance at the expected value. When the store raises purchaseFailedEvent from the not-enough-currency flow, premium currency should stay at 0 and no cruiser should be granted.